In the arrow puzzle manager, `Reset()` and `On_JoystickMove` copy positions and rotations by rebuilding a new `Vector3` one component at a time. This is verbose and easy to misread. In `On_JoystickMove` there is also a local variable `tempPos` that shadows the class field of the same name, which invites confusion about which value is being saved or restored. I want this code tidied so it reads clearly and the local no longer collides with the field. Behaviour must stay exactly the same.

`Reset()` stores the parent's position and euler angles in the fields `tempPos` and `tempRot` by constructing a `new Vector3` from each x, y and z. It then starts iTween rotate and move animations. `On_JoystickMove` saves the cross object's position into a local also named `tempPos` and translates by the joystick axis scaled by 0.08. It then raycasts along the object's forward. If nothing is hit, it restores the saved position and retries with only the y component, then only the x. If the third raycast also misses, it restores the position and stops. Each restore again builds a fresh `Vector3` from the saved components.

`Vector3` is a struct, so `transform.position` and `transform.eulerAngles` already return copies. Assigning them directly is the same as rebuilding them component by component, and assigning a saved `Vector3` back to `transform.position` is likewise the same as the rebuilt form. The bigger readability issue is the shadowing. Inside the joystick handler, `tempPos` refers to the local and not the field that `Reset()` fills. A reader, or a later edit, could easily mix the two up. I'll rename the local to `oldPos`, which also says what it holds: the position before this move attempt. I'm leaving the field names alone because other methods probably read `tempPos` and `tempRot` to restore the parent, and renaming them would touch more than this cleanup needs.

Nothing else should have to change. The fallback order, the 0.08 scaling and the raycast checks stay as they are. To check the result, a test should cover the joystick handler. A move whose full translation is over a collider should keep it. A move where only the y or only the x part is over a collider should keep just that axis. A move with no hit at all should leave the cross exactly where it started. `Reset()` should still record the parent's pre-animation position and rotation.